Opening some valid LandXML files in the viewer gives the wrong result. A plan feature whose code group is given only as a codeGroup property on its lineCode Feature element does not land on a layer named after that group. Road alignments that come after a HexagonLandXML extension block in the file are not picked up. A processing instruction in the file, such as one inside Units, can leave the file cut short when the viewer rewrites it in place. All three should open like any other file, with the right layers and without losing data.

There are three separate failures, and each comes from a file shape we don't handle today. Before fixing any of them I want tests that pin each one down, next to the existing layer-name theory and the open tests. The plan feature case fits as one more row of the existing theory, which opens a file with the --pla switch and compares the joined layer names. The other two are file-level problems, so each gets its own test that writes a file built from ViewerJobs.Head, the stringline sample and ViewerJobs.Tail.

For plan features, the reader probably takes the code group only from a LineCode element in the Hexagon extension. Standard LandXML can carry it instead as a Feature with code="lineCode" and a Property labelled codeGroup. A single PlanFeature named Fence with one line and only that Feature should give exactly "Fences" as the layer list. That also means nothing should fall into the default "0" layer. I'd rather read the Feature property as another source of the group than invent a separate layer rule. When both sources are present, the extension should probably still win, so the existing pla row keeps its "TREE|POLE|0|Boundaries|Areas" result.

For the Hexagon-first file, the extension block is closed before the Alignments element starts. The alignment parsing probably stops or loses its place once it has walked past the HexagonLandXML block. Opened with --road, the file should give a single "Road" layer. The geometry collection should hold all three XmlAlignment objects from the stringline sample, not just some of them. Counting the alignments matters, because a layer name alone could still appear while alignments are silently dropped.

For the processing instruction, the path through Program.GetSerializer rewrites the file in place when there is no HexagonLandXML 1.2 block. The copy loop probably doesn't handle a ProcessingInstruction node, so it either ends early or drops what follows. I'll put the instruction inside Units, well before the alignments. The test checks two things: opening still gives the "Road" layer, and the file on disk afterwards still contains name="Right", the last stringline. Reading the file back is what shows the truncation, since the in-memory parse might succeed on its own. The fix should pass unknown node kinds through unchanged instead of special-casing this one instruction.

Edge cases to keep in mind: a Feature with a different code, or with no codeGroup property, should leave behaviour as it is. The in-place rewrite must stay correct for files that have no processing instruction. The tests write into the per-test directory, so rewriting in place there is fine.